The constructor of ProManagerLogWriterManager is hard to read because its locals have meaningless names like `text` and `text2`. Nothing says that one is a folder-name suffix and the other is the resolved log directory. I'd like these renamed to say what they hold, with no change in behaviour. Similar anonymous names in nearby event handlers should get the same treatment, so the code is easier to maintain.

Today the constructor builds the log path in four steps. It combines the ApplicationData folder with `Powersoft\ProManagerPlus` plus an interpolated `text` value, which is always the empty string. It then appends the configured `LogDirectory` setting, falling back to "Log". It checks for a marker file in that directory to decide whether to use `Settings.Default.GlobalLogFilter` instead of the default filter mask. Finally it assigns the path to `LogDirectory`. None of this is wrong, but `text` and `text2` hide intent. I'll call the empty value `devSuffix`, since it probably exists to separate a development install folder, and `text2` becomes `logPath`.

I could inline the empty string and drop the variable. That would lose the obvious place to set a suffix, so I keep it and only rename it. The marker-file check, the filter mask and the `Directory.Ensure` call all stay exactly as they are. The same kind of rename applies to the `window1` locals in the window-closing handlers and to `contextMenu2`, `contextMenu3`, `enumerable` and `item2` in the context menu service. No test needs new behaviour pinned down. Existing logging should still resolve `LogDirectory` to the same path, and the build should compile cleanly.